This model class in the services layer cannot hold any of the bank payment transaction data it stands for. It only has the static helpers that build the stored-procedure calls for previous and next row. Those helpers use the stored-procedure name, but the class does not declare it. The class has no members for the record's columns: amounts, bank and payer references, posting, reversal and audit details. So rows from the data source have nowhere to land and the class cannot be used as a DTO. It should carry every column with the right type and nullability, matching the sibling models in the namespace.

Right now the class holds only its data-source region. RowPrevious and RowNext join an encoded string table lookup (A.OTWB.B), the SysDataSP value, the current user and session IDs from Utils.GetSessionValue, the search value from valNull, and the id formatted with the invariant culture. That is the whole class. There are no instance members, so a row from the database has nothing to map onto. SysDataSP is used but has no declaration here. Unless some partial part declares it, the class probably does not compile as it stands, and I still need to check whether such a declaration exists. I leave the encoded table lookups exactly as they are.

The fix is to give the class one auto-property per column, with types that match the table. Amount and AmountPaid are non-null decimals. EntryID is a plain int. IsDeleted and IsReversal are non-null bools. SysRowVersion is a long. Every foreign key is an int?, for example BankAccountBalanceFK, PayerFK, ReversalFK, ReversedFK and SendingChannelFK. The dates are DateTime?, including TransDate, ValueDate, PostDate and the created and updated stamps. The text columns such as BankRef, PaymentRef, ReceiptRef and WebGuid are strings. SysDataSP becomes a public static string property, because the static row helpers read it and no instance exists at that point.

I considered a loose dictionary or dynamic row instead of typed properties. I am not doing that, because the sibling models in the same namespace are getting the same flat property lists. Those include the bank transfer, GL transaction and payment models, and consumers of these DTOs probably bind by property name. Keeping the same shape keeps the mapping code uniform. I also keep SysDataSP static and settable, as in the siblings that declare it. I leave out any attributes or validation, since the siblings use none.

Nullability needs care. If a column I made non-nullable can in fact be NULL, materialization will probably fail when a row is read. Amount, AmountPaid, EntryID, IsDeleted, IsReversal and SysRowVersion are the ones to check against the table definition. The opposite mistake is quieter: marking a required column nullable only hides missing data. SysDataSP starts out null, so until something assigns it, RowPrevious and RowNext build their command with an empty procedure name. Whoever sets it at startup has to do so before either helper runs, and I still need to confirm who that is.

The related model files each get their own column sets. I should make sure none of them now declares SysDataSP twice. The GL transaction model gains no such property, and its existing helpers still need a check to see where the name comes from there. For tests, I would map a sample row with NULLs in the nullable FK and date columns and values in the required ones, then assert that the values come through intact. I would also set SysDataSP and check that RowPrevious and RowNext contain it and format the id with the invariant culture.